The growth tests (the battle party, level up and breakthrough, destiny skills, the level tip, the wolf den's fang drop, the exp bag) have summaries and inline comments that cite internal work-tracking numbers, like "Job 34", "Jobs 35, 37" or "issue 49.2". Those numbers mean nothing to someone reading the tests now and will go stale. The comments should describe only the behaviour each test checks, with the tracking references gone. No test logic, assertion or name should change.

The test class is a set of xUnit facts in the PlayerLoop collection. Its XML summary comments and inline comments carry two kinds of bookkeeping. Some start with a job tag: the class summary opens "Jobs 33–35:", several comments open "Job 34:" or "Job 35:", and some test summaries open "Jobs 34, 35:" or "Jobs 35, 37:". Others end a parenthetical with an issue number, such as "issue 49.2", "issue 52.1" or "issue 60.5". Apart from those tags, the text already describes the behaviour well, for example the material slot opening the bag of fitting materials, or the attribute tips' close button hiding with the tips.

The numbers point to a tracking scheme that is not part of the codebase, so they only add noise. A reader sees "Job 34" and goes looking for something that explains it. They also tie each comment to one moment in the project's history, while the behaviour they describe is what actually needs to hold. The fix is to remove the references and keep the behavioural sentence.

Where a comment begins with a tag, I remove it and capitalise the first word that follows, so "Job 34: the material slot opens…" becomes "The material slot opens…". Where the tag sits inside a parenthetical with other content, I keep that content and drop only the ", issue N" part. So "(it showed beside them, issue 49.2)" becomes "(it showed beside them)". The destiny-skill tip note keeps its explanation that the tip "was handed the page's recycled level cell, of the same template name, and threw". That detail explains the regression the test guards against, even without the number. The same goes for "(its "0" showed)" and "(they lie in its details pane)". I considered deleting the parentheticals entirely, but they say why the assertion exists, so they stay.

I won't rewrite the comments beyond this. Rewording them further would risk changing what they claim, and the goal here is only to remove the references. Multi-line summaries need some care. In the destiny-skill tip and exp bag summaries the issue number sits on the second line, and the closing text and `</summary>` tag have to stay intact so the XML docs stay well formed. I also keep line breaks roughly where they were.

Nothing else depends on these comments. The file is the only one touched. The test names, the `game.Click` paths, the `RunUntil` conditions and every `Assert` stay exactly as they are. Strings inside assertions are not comments and must not be altered, for example `"[button] \"炼气\" …LvBtn_0"`, `"\"0/250\""` and `"突破之际，你心有所感。"`. Other test files may carry similar tags and could probably use the same cleanup later, but that is a separate look.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles with no XML doc warnings from a malformed summary. It should also pass exactly as before, since every assertion is untouched. A quick search of the file for "Job" and "issue" should then come back empty.